Our SPF evaluator gives wrong answers or throws on several ordinary records. A qualified `include:` such as `-include:` still counts as a pass. The `a`, `mx` and `ptr` mechanisms throw when a name does not resolve. `mx` mishandles IPv6 exchangers. `ptr` matches any host name that merely ends in the same characters as the domain. Macros are never expanded: the evaluator looks for the wrong opening sequence, the last transformer character is skipped, and the digit transformer returns nothing useful. Results should follow the SPF rules and unresolvable names should simply not match, so mail is judged correctly.

I'll start with `include`. The code calls `check_host` on the target and sets `match` when the nested result is Pass or PermError. It then leaves `result` as the nested result. The mechanism's own qualifier is ignored, so `-include:` or `~include:` turns into Pass. When the nested check passes, the outcome should come from the include's prefix. `MakeResult(prefix)` already maps a qualifier to a result, so I'll use it in the Pass case. PermError stays as it is so that it still propagates.

Next, the DNS calls. `Dns.GetHostAddresses` and `Dns.GetHostEntry` throw `SocketException` for names that do not exist or have no records. That exception currently escapes the whole evaluation. For `a` and `ptr` I'll catch it and return false, which means no match. For `mx` a failure on one exchanger should not hide the others, so I'll `continue` to the next record rather than return. I'm only catching `SocketException`. Anything else is a genuine fault and should still surface.

In `mx`, every resolved address is turned into an IPv4-style CIDR string and passed to `CIDRProcessor.InRange`. That is wrong for IPv6 exchangers, and it is wrong when the connecting client is IPv6. I'll branch on `AddressFamily`. An IPv6 address is compared only when `IsIpV6()` is true, using `InRangeIPv6` with a /128, which is an exact match. IPv4 addresses are compared only when the client is not IPv6. Mixed families therefore never match. The existing `cidrLength` still applies to IPv4. Honouring a separate IPv6 prefix length would need parsing work I'm not doing here.

In `ptr`, the code trims characters from the front of the host name until its length equals the target, then compares case-insensitively. So "notexample.com" would match "example.com". I'll keep the original host name. A match then also needs either equal lengths or a '.' just before the matched suffix, which keeps the comparison on label boundaries.

The macro code has three faults. The search for "{%" never finds a real macro, which starts with "%{". The transformer loop reads `details[pos - 1]`, so `pos` is one-based, and the bound `pos < details.Length` drops the last character. It must be `<=`, in both the outer and the digit loop. The helper that keeps the right-most N labels started at `fields.Length - 1 - digit`, ran while `ii <= 0` and counted down, so it never produced output. It should walk forward from `fields.Length - digit` to the end and add dots between labels but not after the last one. The existing clamp of `digit` to `fields.Length` keeps the start index non-negative.

Tests should cover these points:
- `-include:` of a passing domain yields Fail.
- `a`, `mx` and `ptr` against an unresolvable name yield no match instead of throwing.
- An `mx` whose exchangers include an IPv6 address matches an IPv6 client exactly and never matches an IPv4 one.
- `ptr` rejects a name that only shares a character suffix but accepts a real subdomain.
- `%{d2}` on "a.b.example.com" gives "example.com".
- A transformer whose final character matters is parsed fully.